The page tests that wait for backend data or navigation to show up are flaky. They can fail before the page has finished loading, or report something other than the assertion that went wrong. Waiting should be reliable, generous in time, and fail with the real assertion message.

Today the page tests wait with bUnit's `WaitForAssertion` or `WaitForAssertionAsync`. These probably re-check only when the renderer signals a new render, and they use a short default timeout. Our pages load data over asynchronous backend calls, and a slow response can outlast that wait. `PageTest` already has an `Until` helper, but it takes a boolean predicate and a separate message factory. Wrapping an `Assert` in it would swallow the assertion's own message.

I'm adding a static `Eventually` helper instead. It runs the check on the page's dispatcher through `page.InvokeAsync`, so markup and component lookups happen on the renderer thread. It catches any exception while retries remain and waits 100 ms between tries, which is roughly ten seconds in all. The final failure is rethrown as is, so a test fails with the real assertion text. Catching every exception matters because a `FindComponent` lookup can throw before the component exists, and a click on a not-yet-rendered "Yes" button can too. Each call site must switch to `await Eventually(...)`, so the void tests become `async Task`. Where the check is only for a notification, `WaitForMessage` fits better. The converted tests (shell, live ops, users) are the proof: they should pass reliably and still fail with the assertion's message when the content never appears.